The test support code builds the level scene's popups (aim, history, hint) and its UI cameras by hand in several places, each with its own copy of the same orthographic camera setup and its own child-object helper. The copies have drifted: the hint and history popups start hidden, while the aim popup built here starts visible and wires its Play button by hand. I want one shared way to build a level popup: far from the puzzle on the UI layer, with a sliding Root and its own camera, hidden until shown. The aim, history and hint setups should all use it.

Right now AimPopup in this support class makes a "#_#Aim" object on layer 5 at y 5000. It adds UIPuzzleAim, a Root with a UISlidingPanel, and a Camera child at z -100. That camera is orthographic, sized to half the screen height, depth 5, culling only layer 5. The class also carries its own private Child helper. Another support file has a private Popup<T> that does nearly the same thing and also deactivates Root and the camera. The hint test builds the whole popup inline with a third Child helper. The host builder sets up its UI and pause cameras with the same five camera lines. The cause is plain copy-paste, and the aim copy has already drifted: it leaves the popup visible.

I'll put one generic popup builder here, public, constrained to UIPuzzlePopups and taking the name, the y offset and an out Root. The other support file and the hint test can then call PuzzleScene.Popup and drop their private copies. For the camera itself I'll use a small Camera2D helper in Host.Ui, so the host's UI and pause cameras share it too. I'll use the existing Host.Ui.Child and Host.Ui.Button rather than keep a local Child. I could have just made the other file's Popup public. I prefer it here, next to the rest of the level scene, built on Host.Ui so there is one camera recipe.

Some edge cases need care. The aim popup now starts with Root and camera inactive, so any test using this AimPopup that expects it visible right away needs a look. It probably relies on the popup's own show path, as the history one does. The Play button moves from a hand-built BoxCollider 120×60×10, MeshRenderer and UIPuzzlePopupButton to Host.Ui.Button. I still need to check that this gives an equivalent collider and the same functionName "onPressedButtonResume", and that its empty stringParam still holds. The hint camera goes from depth 6 to 5, the same as the other popups. That is probably harmless if only one popup shows at a time, but it is worth checking. I'm also assuming Host.Ui.Layer is 5.

Tests should pin down a few things. The aim, history and hint flows still open, show their Root and camera, and close. The Play button still resumes. The host UI camera keeps depth 10, and the pause camera keeps depth 20, layer 9 and its offset at 400, 300.